Port modules are recognised through stray IOside values (PORT_IN, EXT_PORT_IN, PORT_OUT, EXT_PORT_OUT) that duplicate the analog/digital input and output sides. The strip's mute button also sets a third "Power" state and never toggles. The wanted behaviour: ports classify by their analog/digital side, and mute simply switches between muted and unmuted.

The IOside enum carries two vocabularies for the same thing. INPUT_ANALOG, INPUT_DIGITAL, OUTPUT_ANALOG and OUTPUT_DIGITAL sit next to PORT_IN, EXT_PORT_IN, PORT_OUT and EXT_PORT_OUT. The block-port code decides ModuleType only from the PORT_/EXT_PORT_ values. A module tagged with the analog/digital sides therefore gets no ModuleType, which leaves the port counts and block colour unset. I am removing the duplicate members and switching those checks to the analog/digital sides, with digital treated like analog. BLOCK_PORT_ANALOG becomes PortType.Analog. Any other use of the removed members will stop compiling, and I need to chase each one down.

kMUTE has a Power = 2 value that exists only because cmdMute_Click assigns it on every click. I am dropping it so mute is just DSP_MUTE or DSP_UNMUTE, and the click flips between them. A stored byte of 2 from an older scene probably needs a look. A test should check that an output mute in the store shows DSP_MUTE with the "un_mute" style, and that unmuting writes DSP_UNMUTE back to the scene.